The two methods in the LION connector service that open a paper-management channel keep it in a loosely typed `object?` variable and copy it into a second local before use. This obscures what the variable holds and makes the cleanup helper accept anything. The channel handling should be strongly typed as the paper-management client, with a single variable per method, so the code is clearer and the compiler can catch misuse. Behaviour must stay the same.

Right now both the medium-list method and the profile method declare `object? channel = null`, obtain a client from `m_lionClientFactory.GetChannel`, put it in a separate `var` local, and then assign it to `channel` so the `finally` block can pass it to `CloseChannel`. `CloseChannel` takes `object?` and checks whether it is an `ICommunicationObject`. The two variables exist only because the outer one is typed `object` and cannot be used to make calls. That is needless indirection and hides the type of the channel.

I'll type the outer variable as `ILionPaperManagement`, which is probably what `GetChannel` returns. The client methods `getMediumListAsync` and `getProfileAsync` are called on this variable, so that looks right. The variable is assigned once inside the `try`. In the profile method I'll rename it to `client` and pass `client` to `CloseChannel` in the `finally`. I'll also narrow `CloseChannel`'s parameter to `ILionPaperManagement`. The `is ICommunicationObject` pattern check still works on an interface-typed value and still returns false for null. So when `GetChannel` throws before anything is assigned, cleanup behaves exactly as it does today. I'll leave nullable annotations off, unlike the existing `object?` declarations, though a nullable warning may appear and is worth a look.

Nothing outside these methods should depend on `CloseChannel`, since it is private static. Still, I should confirm that no other caller in the file passes a differently typed object. A test should check that a channel from a mocked factory still gets closed or aborted after both success and exception paths. It should also check that a factory throwing before assignment does not cause a null failure in `finally`.